The debug scene's tests cover only the happy paths. Two fallback behaviours go unchecked. The first is the show command when the game is started from a folder whose Assets have no StreamingAssets, so the creature bundle file can't be read. The second is pressing Decode before any save exists. Both should behave gracefully: show should simply list no bundle creature, Decode with no save should leave the mission label at "0", and neither should throw an exception. These fallbacks should be pinned down by tests so that later changes can't silently break them.

Today the debug tests' helper hands commands to GamePlayer.Run, which always starts the game with the repository root as its working directory. So every run can see the real Assets folder, including StreamingAssets, and the bundle loads. The show test checks that "BundleCreature(Clone) <BundleCreature>" appears, along with the mission and level labels. The Decode test writes a save before it does anything. What happens when the bundle file is missing, or when Decode is pressed with no save, is never exercised.

To reach the missing-bundle case I need to choose where the process starts. I'll give Run an optional folder that overrides the working directory. Run keeps falling back to Repo() when no folder is passed, so nothing else changes. The Debug helper will pass the folder through, and Repo becomes internal so the test can use it. I'll build a temporary project folder under game.Data with an Assets directory, and symlink only Scenes and Resources from the repo. The scene and resources still load, but StreamingAssets is absent. That is cleaner than deleting or renaming real repo files, which would disturb other tests running in parallel. Symlink creation may need privileges on some platforms; that is worth keeping in mind. I'm also assuming the game finds its assets relative to the working directory, which is probably true given that Run already relies on Repo() for it.

The tests should pin down two things. With the bundle unreadable, show must not mention BundleCreature at all. The Debug helper already asserts that stderr has no "Exception". The second test presses at 100 805 before any save is written, releases, and shows; Decode should load nothing and MissionLabel should read "0". I'll rename the show test so its name covers the no-bundle case too.